In the admin area, the applications list links each entry to a page for viewing one job application, but that page has no page setup of its own and shows nothing useful. Admins need to open an application by its ID and see everything the applicant sent, with readable gender and marital status and multi-line text kept on separate lines. Opening it should mark it as read so the list's New/Read state and filter mean something. An unknown ID should send the admin back to the applications list with a message, and the page should link back to the list for that job.

Right now this page class builds its helpers and unloads them, but it has no Sytavex_Net_Page_Init. The doc comment on init says the helpers exist before Sytavex_Net_Page_Init runs, so the load path probably expects to call it. The list page already links here with JobApplyShow.aspx?ID=, and it shows "Read" only when StateID is "1". Nothing ever sets that value, so every application stays "New". The fix is to write the page init on the same pattern as JobApplyList, JobEdit and InfoAdd. I also want the class declared Partial Public like those siblings.

The method first calls Sytavex_Net_Page_Init on ASPX_Conn, ASPX_Admin_Admin and ASPX_Admin_Function. Then it loads the row from Sytavex_JobApply through an ADODB.Command with a single integer parameter taken from Val(Request.QueryString("ID")), which is how the other pages read by ID. A missing or non-numeric ID becomes 0, finds no row, and goes to ReturnMsgBox with "No such application." and JobApplyList.aspx. I still need to check that ReturnMsgBox ends the response; otherwise the code after it would read an empty recordset. For the output I could write one Response.Write per field, but a flat array of column name and label pairs walked with Step 2 keeps about thirty fields short. The two special cases go inside that loop: Gender "0" shows Female and any other value shows Male, and Marry "1" shows Yes and anything else shows No. Every value gets & "" so Nulls become empty strings. Each value is HtmlEncoded, then vbLf is turned into <br />, so the long intro fields keep their line breaks without passing markup through. The back link carries rs("JobID"), which returns the admin to that job's list.

The update that sets StateID=1 runs after the page is written. I build its parameter from rs("ID") before closing the recordset, close rs, and then execute the update, so the value is read while the record is still open. Marking the application read only once it has actually been rendered also seems right.

A test should open an existing ID and check several things. All labelled rows should appear, text with markup should be encoded, and multi-line fields should break into lines. The back link should point at that job. StateID should be 1 afterwards, so the list shows "Read" and the StateID=0 filter drops the entry. An unknown or non-numeric ID should give the message and send the admin back to JobApplyList.aspx. Gender 0 or 1 and Marry 0 or 1 should each show the expected words.